Staff management throws a not-implemented error almost everywhere. Firing a member, the daily staff processing, clearing a club's staff searches at season end, the board's review of its manager, contract renegotiation, the manager's look over his staff and the ending-contract warnings all fail, and there is no way to take a new member into a club. The daily and seasonal updates reach these routines, so they need working bodies. Clubs should hire and fire staff and fill vacant posts. Boards should judge their managers, and contracts should be renewed or allowed to lapse. The user should be warned and asked at the right moments.

Right now every staff routine in this controller throws NotImplementedException("issue 7"): Fire, ProcessStaffActions, ClearSearchRequests, StaffReview, RenegotiateContracts, CheckManagerWantsStaff and CheckForAndWarnAboutEndingContracts. The comment on Fire explains severance: it is paid when the board approves a termination and not when the manager walks out. It also says the last two flags are false at every call site and leaves their meaning open. I'm fixing that meaning now. The third flag means the member is moving to the club that hires him, so he must not become a free agent. The fourth means he is retiring. I'm renaming both flags to say this.

There is also no hiring entry point, so I'm adding Hire(hiree, wage, years). It first releases the member from his old club through that club's Fire with the moving flag set. It then takes over the post, sets the wage, and sets a contract from today to 30 June of today's year plus years. The post should already be vacant, because the data card asks the user to fire first and AI clubs only search vacant posts. I still guard that case: if the post is filled, I log a warning and fire the incumbent with severance rather than silently overwrite him. Transfer history is recorded only when the user's club is on either side. A manager newly hired at the user's club runs CheckManagerWantsStaff with the new-manager flag.

Fire ignores anyone the club doesn't actually hold in that slot, and logs a warning when that happens. Severance goes through the finance controller using GetDefaultSeverence. An AI club opens a search request for the emptied post unless one already exists. I could open the user's searches in Fire too, but posts also empty through lapsed contracts, retirements and other clubs' approaches. So ProcessStaffActions scans the user's club daily and sets up applicants for every vacant post that has no request yet, and it does nothing for AI clubs. Posts an AI club's records leave empty from the start are deliberately not searched for, which keeps the market from filling at load time.

StaffReview maps reviewType 1 to a tolerance of 3, type 2 to 4, and anything else to 6. It acts only when GetRankDifference exceeds the tolerance. Which boards run which review is decided by the caller, probably Club.MonthlyUpdate. At the user's club the board posts a ManagementChangesNeeded ticker message. An AI club fires its manager with severance. When that club is top tier and in the user's country, I queue the TopTierManagerSacked headline.

RenegotiateContracts rolls for retirement first. It skips contracts whose expiry year is still ahead. An AI club extends by two years when the member is rated no more than 10 below the club rating, with the wage raised to at least his minimum. Otherwise the member leaves without severance, and that is always the outcome at the user's club. Firing inside the loop is fine because I index the array and read the member before nulling his slot. CheckManagerWantsStaff reports only the first member from AssistantManager upward who is rated more than 10 below the manager. A new manager also objects to an assistant or coach of a different playstyle rated below him. The warning check fires ManagerContractUp for the manager 30 days before his deadline. The day before the deadline, any member not attracted to a new contract is marked as not renewing.

This relies on StaffTransferMarket gaining a working DailyUpdate, OnStaffHired, AddToTransferHistory, Get/AddSearchRequest, a per-club ClearSearchRequests and SetUpStaffApplicants. It also needs PaySeverance on the finance side and the Staff helpers; those still need a look. A test should hire an applicant into the user's vacant scout post and then check four things: the member and ClubID are set, the wage bill grows by his wage, the expiry year is the current year plus 2, and the search request is gone.